The comment explaining the date windows for each notification mode uses shorthand names (QuinceDiasAntes, DiaAntes, HoyMasDias) that don't match the actual enum members. Readers can't map the explanation to the code, so the comment should name the real modes.

The method picks fechaInicio and fechaFin based on tipoFechaNotificacion. The first branch checks TipoFechaNotificacionEnum_QuinceDiasAntesDelVencimiento, with fechaInicio set to fifteen days back at start of day. The comment above it still talks about QuinceDiasAntes, DiaAntes and HoyMasDias. Those names don't exist in the enum as the code uses it, probably because the members were renamed. HoyMasDias in particular suggests "today plus some days", which contradicts the described behaviour of covering only today.

The fix is comment-only. I'll rename the modes to QuinceDiasAntesDelVencimiento, UnDiaAntesDelVencimiento and MismoDiaDelVencimiento and leave the window descriptions and the worked 20 March example untouched. I'll check the other branches still use those three members so the comment matches them. No behaviour changes, so no test is needed beyond confirming the build still passes.